In the consignment stocktake window, quantities show their trailing zeros from the database's decimal scale. Examples are "5.000", "0.000" and "-2.500". They appear that way in the grid and in the exported CSV. This is noisy, and it is inconsistent with how a missing confirmed quantity already appears, which is a bare "0". Quantities for total stock, confirmed stock and the difference should appear in their shortest form: "5", "1.5", "-2.5", "0". This should hold both on screen and in the exported file, so users read and compare figures easily and the export looks clean.

Today the loader builds each row by casting the database columns straight to decimal. TotalInventory takes dr["stan_calkowity"] cast to decimal. ConfirmedInventory becomes 0 when the value is DBNull and otherwise takes the cast value. A .NET decimal keeps its scale, so a value read as 5.000 still prints as "5.000". That scale probably carries into the difference computed from it as well, which would give "-2.500" and "0.000". The literal 0 used for null has scale zero, which is why the Lampa row's confirmed column shows "0" while the other columns show three decimals.

I want to fix this at the point where the values are read, not in each formatter. The grid and the CSV export both take these decimals, and normalising them once keeps both consistent. There is already a Liczba helper near Kwota, and the plan is for it to turn an object into a number string, with null as 0. I still need to check that its output is invariant-culture and carries no trailing zeros. If it does, then parsing that string back with decimal.Parse under CultureInfo.InvariantCulture gives a decimal with minimal scale, and null becomes 0, so the separate DBNull branch goes away. A small private Ilosc wrapper will do this for both inventory columns. Calling Normalize-style tricks at each display site would scatter the logic.

The tests for the window need updating to match. Grid rows should read like "K1;AA;002;Pasek;4;1.5;-2.5;admin". The fallback row should read "X;AA;001;Filtr;9;9;0;admin". The CSV lines should read like "1;AA;=\"002\";4;1.5;-2.5;admin". These expectations pin the zero cases, the fractional cases and the negative differences, and they show that zero-valued rows still come out as "0" rather than empty.